Today the warehouse stock-check list can only start a check through the full stock-check generation form. Users also need to start a partial check, entering items line by line, straight from the list. A saved new partial check should then show up in the list.

The list form's Add action calls LoadForm with StockCheckCreate, and modify, audit and view go to the check edit form. There is no entry point for a partial check, where the user enters only the items actually counted. I'm adding a toolbar method named "局部盘点" to the list with Sequence 3.5. That places it between 新增 and 修改, so the existing actions keep their order. It opens StockPartCheckEditForm in "Add" mode with a null parameter, the same pattern Add already uses. I'm also updating the class summary to describe the new path.

The partial form probably reuses the edit form's open actions. So the base edit form needs Add, Modify, Audit and View made protected instead of private. It also needs an isNew flag, so that a save after ShowAdd calls "RefreshNewData" rather than "RefreshData" on the list. The list then has to handle RefreshNewData and append the row, which still needs checking. A test should show that the toolbar opens the partial form in Add mode and that a newly saved check appears in the list.